When a store room's default product categories are seeded (油品, 辅材, 五金, and the 润滑油 and 液压油 subcategories), the DataDictionary entries are written with a hard-coded category code of "s". This probably doesn't match the dictionary code the product category logic looks up, so the seeded categories may not appear as product categories, or may need manual fixing. Seeded categories should be filed under the same dictionary category the product category feature uses, so they show up and behave like categories created through that feature.

The store room seeding code builds a `categoryList` of `DataDictionary` entries for the current tenant. It makes three top-level categories with codes "001", "002" and "003", and two children under "001" with codes "001001" and "001002". Each entry sets `CategoryCode` to the literal "s". That literal ties the seed data to whatever string the product category side uses. If the two differ, the entries are filed under the wrong dictionary category. I suspect they already differ, or easily could.

The product category side, `ProductCategoryManager` in `Jalrinix.SparePart.Products.ProductCategories`, probably exposes the dictionary code it queries by as `CategoryDictionaryCode`. I need to confirm it is a public static or const member that I can reach from this namespace. I'll reference that member instead of copying its current value into this file. Changing "s" to another literal would fix today's mismatch but keep two sources of truth, so the next rename would break seeding again. Pointing at the manager's constant means the seed data and the lookup can't drift apart. It needs a using for that namespace, and all five entries should change together so no category ends up orphaned under "s". The codes, parent codes, names and tenant assignment stay as they are.

Other places may also hard-code "s" for product categories, and those still need a look. Tenants that were already seeded may have rows stored under "s", and this change won't migrate them. That is a separate data concern I should flag. A test should seed a tenant and assert two things. First, every seeded category's `CategoryCode` equals `ProductCategoryManager.CategoryDictionaryCode`. Second, the product category query returns the three roots, with the two children nested under "001".